Two problems with the Bluetooth (BLE) label printer on public devices. First, if the printer is out of range, testing it on the login page still reports "设置打印机成功", so staff believe the printer works when it does not. The failure should instead appear as an error dialog ("QL-BLE：连接打印机失败。"). Second, once the BLE card reader is connected, the QC registration label should still print exactly once on the named BLE printer.

Today the printer class's BluetoothAdapter_DeviceConnected takes the characteristic from whichever connected device offers service 18F0, as long as none is cached. The reader shares the adapter, so once the reader connects, the printer can end up writing to the wrong device. The fix is to check the device name against the printer's Name before taking its characteristic. The reader's DeviceDiscovered handler has the mirror problem, because it reads a MAC from any device it sees. I'll have it ignore every device that is not named "BLE_NFC". Both classes call StartScanningForDevicesAsync, and with two scanners on one adapter that call can probably throw. I'll catch that exception in each class so one scanner doesn't break the other's reconnect path. The silent failure comes from an empty catch in the printer's send path, which swallows the error. I'll rethrow it so the caller can show its error dialog. I'm not simply returning a flag, because the callers presumably already handle exceptions, but I still need to check that the set-printer path really turns the exception into that dialog.

Tests should cover both behaviours. The first runs the set-printer flow with the printer away, then asserts the error dialog text appears and that "设置打印机成功" never shows. The second logs in with both the reader and the printer configured, submits a QC defect, and asserts exactly one label was printed on QL-BLE, so a stray write to the reader would be caught.